The red-piece automatic swap, reached from the 作成 menu and from Command12 in the AI list view, should move lessons that break a rule (red pieces) into free periods. Today it can leave JUGYO in a bad state. A lesson can end up booked twice in one period for a teacher, room or class, and the class and teacher tables can stop matching what JUGYO holds. The swap should lower the red-piece count, leave no double bookings, and keep the tables consistent with JUGYO. A regression test should hold it there.

In the swap loop, a lesson is taken out of its slot with sJOutTujyo before FJyuDOAK2020 tries to place it. When that attempt returns 0, the caller calls sJSetTujyo to put the lesson back at day k, hour m. The attempt probably ends with its own rebuild through sJSETALL, which puts the lesson back from JUGYO already. If so, the caller's sJSetTujyo sets it a second time. That would explain a lesson showing up twice in a period, or InClass2020 and InTeach2020 drifting away from JUGYO. I plan to drop the explicit re-set and rely on the closing rebuild. Adding a guard inside sJSetTujyo would hide the double set instead of removing it, so I don't want that.

A second problem sits in the chain reading over TeNA. A chain whose level-1 slot is already taken (TenaARI.iNM not 0) can still be chosen as a move target, which could also cause a clash. I will skip those chains at the level-1 entry. Entries at deeper levels of a skipped chain are still looped over, so I need to check that they cannot pass for the start of a usable chain. Counting jD1 against Zan1 also needs a look, because skipping changes which chain gets counted.

The test builds the sample timetable and sets Teach(2).optMAX to 3 to force red pieces. It counts them with fAKCNT, then clicks menuSMakeAKA and starts the run in frmCName. It should check that the red count falls to between 0 and red−1. It should check that Occupancy shows no duplicates for T, R or C. It should check that the teacher and class DDHH tables are unchanged after a fresh sJSSETALL, and that gintDAME stays 0. It must hide the main window at the end, because the other tests expect it hidden.